The file helpers OpenOutputFile and OpenFileDialog each create a Windows Forms file dialog and never release it, so every call leaves a native dialog resource behind. Both helpers should free their dialog once they return or throw, and their results and errors should stay as they are now.

Today OpenOutputFile builds a SaveFileDialog and OpenFileDialog builds an OpenFileDialog, each inside its try block. The catch only rethrows, and nothing ever calls Dispose. These dialogs wrap native resources, so each call leaks a component until the finalizer happens to run. Tests that drive modal dialogs through a timer probably call these helpers many times in one process, which makes the leak more visible.

I could wrap each dialog in a using block. That would mean reshaping the bodies, though, and the existing try/catch would stay around it. The smaller fix is to declare each dialog before the try and add a finally that calls Dispose. The dialog variable then has to live outside the try so the finally can reach it. The constructor call now sits outside the try, but the catch only rethrows anyway, so the exceptions callers see stay the same. The StreamWriter that OpenOutputFile returns does not depend on the dialog staying alive. The bodies I leave unchanged, so the paths, filters and return values stay the same. A test should check that each helper still returns the chosen file, and still returns its existing result when the user cancels.